The counter reset button in each subnet's engineering device status view stays enabled even when the system is offline. Only the context menu follows the online state. Resetting counters needs a live connection, so the button should be usable only while the system is online, the same as the menu.

Right now `ChangeFieldDevMenuStatus` goes through the controls and, for each `DevStatusForOneSubnet_EngTool`, sets `contextMenuStripDevSD.Enabled` from `GlobalSysData.isOnline`. Nothing sets the enabled state of `buttonResetCnt`, so it stays clickable offline. The simplest fix is to toggle `buttonResetCnt.Enabled` from the same flag in that same loop. That keeps one place in charge of online gating for each subnet view. I also update the summary comment so it covers both controls. The alternative is to check online status inside the button's click handler, but that leaves an enabled button that does nothing, which is worse for the user.

For this to compile, `buttonResetCnt` has to be public on the subnet control, like the context menu is. The access-control name for counter reset probably also needs to match `buttonResetCnt`. A test should flip `isOnline` both ways, call `ChangeFieldDevMenuStatus`, and check that the button and the menu change together in every subnet view.